Dropping a food on the pet can feed it more than once, because the trigger keeps reporting the food on every physics step it stays overlapped. The eating animation also restarts once per database entry. Each drop should feed once and play the animation once.

Today the trigger handler reads the texture name as _eatFoodID. It then enters the eating logic whenever DragFood._canEat is true. Nothing stops a second stay callback for the same overlap from running that logic again. The food has probably already been hidden by that point, but the handler doesn't check. Inside the loop over the food list there is also a stray _anim.Play("Eat Second") after the match check. It fires for every entry, matched or not, so the animation restarts once per entry.

I'll gate the branch on the item's MeshRenderer still being enabled, since a hidden renderer means the item was eaten on an earlier step. That reuses state the object already carries. A separate per-item flag would have to be reset somewhere, and I'd need to confirm that the eat path really disables the renderer. I'll drop the stray Play call and keep only the one inside the match. The Feed helper in the food tests should deliver OnTriggerStay twice, and tests should pin down that stats change once per drop.